In the bid clarification form, two things misbehave. Choosing and previewing a PDF attachment leaves the file picker and the PDF preview/sign window undisposed each time, so handles pile up if a user picks files repeatedly. Uploading the attachment can also fail before the transfer starts, for example when the temp zip cannot be deleted or created, or when the upload request cannot be set up. Today that exception escapes and the user never gets the usual upload-failure handling. Selecting files repeatedly should release resources, and any upload failure should go through the same error path as a transfer error.

Right now the attachment-selection handler creates an OpenFileDialog with a "PDF文件|*.pdf" filter and shows it. If the user confirms, it constructs a FrmShowPDFAndSign with the chosen path, the user info, the IsSign flag and an empty string, and shows it modally. On an OK result it stores the path in openUrl and updates labSelectAttachment and picOk. Neither the dialog nor the form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every pick leaves a window and, probably, the PDF viewer's resources behind until finalization. That matters more here than usual because the preview form may keep the PDF file open.

The fix for that part is simple. I wrap both objects in using blocks and keep the existing control flow and UI updates exactly as they are. I dispose the preview form after its result has been read, which is fine because nothing afterwards reads state from it. The only value carried out is sgsUrl, a local string taken from the dialog before the dialog is disposed.

UpAttachment does its work in the temp folder. It deletes any old bidClarificationFile.zip, zips openUrl into it, creates an IUploadFile through FrmMainControl.FrmMainControlManager().UploadInquireCompareFile, wires the exception, completion and progress handlers, and calls UploadFile. Several steps can throw synchronously. File.Delete fails if the previous zip is still locked, ZipFiles fails on an unreadable source, and UploadInquireCompareFile or UploadFile may fail on connection setup. Errors raised during the transfer itself are probably reported through the FileTransferException event. A synchronous throw, though, goes straight up to whatever called UpAttachment, and the UI is probably never reset the way FileUpload_FileTransferException resets it.

I could add a separate catch that shows a message box. That would duplicate the failure handling, and it could leave progress or button state out of sync with the normal failure path. Instead I wrap the whole body in try/catch and forward the exception to FileUpload_FileTransferException with this as the sender and a local abort flag that starts false. That way every failure, synchronous or asynchronous, is handled the same way. I pass abort by ref only to match the handler's signature; its value afterwards doesn't matter here.

There are edge cases. If the handler itself assumes it runs on a worker thread and marshals through Invoke, calling it from the UI thread should still work, but I need to check its body for anything that depends on the uploadFile instance. If the exception happens after the handlers are wired but inside UploadFile, the event may fire and the catch may run too, giving a double report. I should look at whether UploadFile raises the event or throws, or possibly both. The Directory.Exists check on the temp path stays as it is. When the folder doesn't exist the method still does nothing and reports nothing, which I leave alone. The ZipFile instance isn't disposed, and I can't change that without knowing whether the type is disposable.

For testing, calling UpAttachment while bidClarificationFile.zip is held open by another process should lead to the exception handler running, with the usual failure UI and no unhandled exception. Setting openUrl to a missing file should behave the same way. For selection, repeated pick-and-cancel cycles of the preview form should not grow the handle count. A confirmed selection must still set the label text to the file name, switch the cursor to a hand, set the link color to blue, and show picOk.